The WPF behaviors and message view models refer to the command interface by its short name, ICommand. The project now probably has a type with the same name in a namespace these files see, so the name is ambiguous. The WPF command type should be used unambiguously, with no change in behavior.

Today LoadedCommandBehavior registers its Command dependency property as typeof(ICommand), and its CLR wrapper casts GetValue to ICommand. It relies on the short name meaning System.Windows.Input.ICommand. If another ICommand becomes visible, probably from the project's own command namespaces such as DomainLayer.Entities.Commands, the name is ambiguous or binds to the wrong type. The build then fails, or XAML bindings to Command stop accepting WPF commands. I could alias the type with a using directive, but writing System.Windows.Input.ICommand in full at each use is explicit and survives changes to the imports. The registration and the wrapper must both name the same type, or GetValue/SetValue will not match the registered type.

The same change is needed in TextInputConfirmationBehavior and in the view models that expose commands: CloseWindowCommand, HyperLinkCommand, RunUpdateCommand, NotShowAgainCommand and OpenLinkCommand. In the view models the System.Windows.Input using can then go. The new hyperlink behavior should use the full name from the start. To check it, I build the solution and confirm that a binding to Command in XAML still delivers a WPF ICommand to the behavior at load time.